The app has no way to create an account: users can only log in, or are stuck if they have none. A registration screen is wanted that takes name, email, gender and password, logs the user in on success, and tells the user when the email is already taken. Event lists also need one shared layout.

The generated resource class for the Android project does not yet define the view IDs, layout and string that the new screens refer to. The login screen injects a UsernameText field. The registration screen binds a GenderButton that cycles through the Genders array and a RegistrationButton that starts the request. The shared events-list base fragment inflates Resource.Layout.fragment_events_list. Without matching constants, the project will not compile.

I am adding Id.UsernameText, Id.GenderButton and Id.RegistrationButton after WriteNewInNoteBtn, with the next consecutive values. The layout gets the next value after VoiceAttachmentsRow (0x7f0300f0). I am also adding String.registration_email_used after yes_text, presumably for the case where the email is already in use. Normally aapt regenerates this file, so its values must not clash with existing IDs. The matching layout XML, the strings resources and the Genders array still need a look so the names line up. The test is a build, plus opening the registration screen to check that every view binds.